Errors in these utility methods are logged and then swallowed, so a caller cannot tell whether the operation failed. They should still be logged, but the caller must also receive the exception. Separately, when the Squirrel root directory is computed, packageId is stripped from every place it appears in the app-data path. If the package name also appears earlier in the path, the result is a broken root. Only the trailing package segment should be dropped.

In the first method, an inner catch for access errors logs and rethrows. The general inner catch logs and does not rethrow. The outer catch ("exception 3") logs and does not rethrow either, so "fin" prints and the caller sees success. The comment already admits this: callers never see any exception. A later method has a single catch that logs and stops in the same way. I want every one of these catch blocks to log and then use a bare `throw`, which keeps the original stack trace. I also want to update the comment so it says the outer catch logs and rethrows. As a result, an access error gets logged twice, by the inner and the outer catch. That is acceptable. Once anything throws, "fin" no longer prints. Callers now receive exceptions they never received before, so every call site probably needs a look to decide whether it should handle them.

In both root-directory helpers, `rootAppData.Replace(packageId, "")` removes every occurrence of packageId. A user or folder name that contains it gets mangled. I intend to use `Substring(0, rootAppData.Length - packageId.Length)`, which relies on rootAppData ending in packageId. How rootAppData is built needs to be checked to confirm that. If it does not end in packageId, the cut silently takes off the wrong characters. A test should cover a path where packageId appears earlier as well as at the end, and should also check that the exceptions reach the caller.